The native and UI tests can only run on a machine set up by hand. They read a video from a fixed folder that someone has to fill, and they assume the program's data files and config are already where an installed copy would put them. The native tests also check very little: one probe call on one file. I want the tests to prepare everything they need on their own, given only ffmpeg on the PATH. That means a small set of varied media files and the program's data files in place, so tests can cover real conversions and probes anywhere. The shared UI helper also needs to start up reliably.

The UI helper starts a message-loop thread from the `Ui` static constructor and waits on a `ManualResetEventSlim` until the form's handle exists. Inside that thread lambda it writes the static `_host` field. That is a trap. While a static constructor is running, any other thread that touches a static member of the same type blocks until the constructor finishes. This constructor is itself waiting for that thread, so the two can hang on each other. I'll have the thread build the form into a local, force its handle by reading `Handle`, and signal. The constructor then copies the local into `_host` after `ready.Wait()` returns. The explicit `CreateControl()` call can go, because reading `Handle` already creates the window on that thread. I'll leave a comment saying the thread must not touch the class's fields, so nobody brings the assignment back.

The bigger need is test inputs. Today the native test points at a hard-coded file under a temp media folder that nothing in the suite creates. I'd rather generate inputs with ffmpeg's lavfi sources, `testsrc` and `sine`, so the files are small, always the same, and have known properties. I'll make a handful, each for a specific case. `one.mp4` has one video and one AAC track. `two.mkv` has two audio tracks at different frequencies, so stream counting and stream selection can be checked. `silent.mp4` has video only. `long.mkv` runs 600 seconds with FLAC audio, for anything that needs a conversion still in progress. `noext` is a copy of `one.mp4` with no extension, so detection can't lean on the file name.

I'll put this in a `Media` static class, so the files are made once per test run rather than per test. Its folder lives under the temp path and is keyed by the process id, which keeps separate runs apart. Test classes call an empty `Install()` from their constructors. Its only job is to trigger the type's initializer, which is a plain way to say "I depend on the media" without each test doing setup work. `Make` asserts ffmpeg exits with 0. A missing or broken ffmpeg then fails loudly at initialization instead of producing confusing results later.

The program also expects data files beside its config. I'll copy `product.ini` and `version.ini` from the test output directory into `CGTAppCommon2.GetConfigPath()`, creating the folder first. Since I join with `config + name`, this relies on that path ending in a separator, which probably holds but needs a look. I'll also write a parse `server_uri` pointing at a loopback address into the app config file with `CGTIniFile`, so nothing in a test reaches out to a real server. The backslash-to-slash replacement handles the config path on non-Windows hosts. The test project will need the test data files copied to its output directory; that still needs checking in the project file.

For assertions on results I'll add three helpers. `NewFolder` gives each test its own empty output directory, so leftovers from one test can't satisfy another. `ProbeAudio` runs ffprobe on the first audio stream and returns codec, sample rate and channels as one CSV line, or an empty string when there is no audio. That lets conversion tests compare actual output parameters with what they asked for.

With this in place the native tests can check a good deal. On `two.mkv`, stream counts should be three in total, two audio and one video, and the size 160 by 120. The duration should fall near four seconds, and the audio should be decodable. The silent file should report no audio and be refused for audio decoding. A missing file and a text file named `.mp4` should be rejected by every probe, with a zero duration. Conversion tests can drive the converter DLL into a `NewFolder` and verify the output with `ProbeAudio`.